The check that warns when every source folder is excluded reads the excluded-paths box with its own parsing rules. The sync's other exclusion handling probably uses different rules, so the two can disagree on what counts as excluded. The warning should always match the real exclusion list.

Right now ExcludesSourceDirectories takes ExcludedPathsBox.Text, treats null as empty, splits on ';', carriage return and line feed, trims each piece, drops empty ones, normalizes them with NormalizePath and puts them in a case-insensitive set. It then returns true only if there is at least one existing source folder and every existing one is in that set. The parsing is a private copy. The project already has SyncSafety.Entries, which probably turns the same box into the exclusion entries used elsewhere. Any difference between the two, such as quoting, other separators or comment lines, makes this check wrong. I'll make the set from SyncSafety.Entries(ExcludedPathsBox.Text) and keep NormalizePath and the case-insensitive comparer, instead of editing the local split to match.

The old code guarded against null text itself, so I still need to check that Entries handles null and drops blank entries. The rest stays as it is: folders that don't exist are skipped, and an empty folder list returns false. A test should give the box mixed separators, extra whitespace and blank lines, and confirm the set equals the exclusions the sync applies. It should also check that the method returns true only when every existing source is excluded, and false when no source exists.